The S3 store built from a site profile ignores the profile's connection timeout, so the client always runs with its default timeout. A user who sets a longer or shorter timeout for a slow or distant endpoint sees no effect. The profile's timeout should apply to the S3 connection.

FromProfile builds a StorageProvider around a new S3Client, passing the profile's S3Config and Logger. It then copies the cache settings and the encryption flag across. It never reads ConnectionTimeoutSecs, so the client keeps whatever timeout it starts with. The profile value is probably honoured by the other stores, but this one quietly drops it. I'll set provider.Client.Timeout from the profile right after the provider is built and before any of the other settings. That fits the pattern the method already follows, where settings are copied from the profile onto the provider. I'll also add the timeout to the doc comment's list of what is taken from the profile.

The profile stores seconds and Timeout takes a TimeSpan, so the conversion has to be TimeSpan.FromSeconds. Whether a zero or negative value means "no timeout" or gets rejected depends on how S3Client handles Timeout, and that still needs a look. A test should build a provider from a profile with a known ConnectionTimeoutSecs and check that Client.Timeout equals that many seconds.